The 3D view of the reservoir is incomplete. When a user builds a model in the 2D editor and switches to 3D, the faces of each layer and region are never turned into a drawable scene. The well, damage-zone and radial-composite caps are not drawn. The wire-frame view type is not handled. The well's top and bottom are also matched to the wrong regions, so they fall back to the default. The 3D view should show the split, layered model correctly in every view type, with the caps at the well, and CFrmMain should be able to rebuild it on demand.

Today the scene setup calls CsGLSetViewport, then CsGLSetScene, then CsGLCompileScene. But this class has nothing that keeps each face with its normal and turns the faces into the reservoir display list and the cap lists. There is also no public way for CFrmMain to tear down and rebuild the scene after it hands over a new model. Only the points and transparent view types have constants. A lines view has no value to switch on, so it falls through to filled drawing.

There is also a coordinate bug near the top of the well setup. dWellZ and dWellZBot come from dGetZ, which reflects the model's y. bCheckIfInReservoir and bCheckRadialComposite work in the 2D model's own coordinates. Passing the reflected value asks about the mirror point. With the well above a dividing line, that lands in the wrong region or outside the reservoir, and left or right drops to -1. The fix is to negate the z before the 2D checks, with a comment saying why. I won't change dGetZ itself, because everything else in 3D relies on its reflection.

For the faces, I'll keep a linked list of POLYGON values, each with a copy of its vertices. Each one also holds its normal, taken from the plane of its first three vertices and multiplied by its orientation. For a face the well passes through, I also store the well point solved from the plane equation. That solve divides by the plane's y coefficient, so it only makes sense for top and bottom faces. I need to check that only those faces get bWellInPoly. Compiling walks the list. Inactive regions get colour 41 (grey). A shade of 2 enables the stipple for the see-through side of the transparent view. glFrontFace is set from the polygon type.

Once a region is split by an internal line, its faces can be concave. A plain GL_POLYGON would fill those wrongly, so I'll run every face through the GLU tessellator rather than emit vertices directly. The begin, vertex and end delegates must live in fields. If they were locals, the garbage collector could reclaim them while native code still holds their pointers. The vertex array stays pinned until gluTessEndPolygon returns, because the vertex data pointers point into it. In the lines view, back faces are drawn only when hidden-line removal is off, by disabling culling.

Each cap list draws a disk of its radius at every stored well point, rotated into the horizontal plane. There are three: radial composite, damage radius and well radius. Culling is turned off inside each list so the disk shows from either side. CsGLRemovePolygons clears the list and the count, and InitGLContext calls CsGLDelete and then CsGLInitializeScene. Other files still need a look. CFrmMain must call InitGLContext when btn3D is pressed. The file manager now reads the panmesh settings and has a static node map, which the tests depend on.

A test should build the standard rectangle, split it across the middle, and give it two 10 ft sub-layers at z 1000. It then switches to 3D and reads pPolygons through reflection. It should check that there is a top, the sides and a bottom for each layer and region, and that tops and bottoms are flat. It should check that normals follow orientation, that the well falls in the region above the line rather than the default, and that the well points lie on the top and bottom planes.